In the panel's InitButtons method, the local variable that holds the tab button GameObjects is called `names`. It holds objects, not names, so readers think it is a list of strings. The variable is filled once for the top tags (info, battle record, achievement) and again for the season tabs (personal, team). This is part of a wider cleanup of misleading local names across the UI code. The variable needs a name that says what it holds. Behaviour must not change at all.

InitButtons builds a `List<GameObject>` from three buttons under "center/anim_center/toptag" and passes it to `UITag.CreatTag` for `uiToptag`. It then points the same variable at a new list of two buttons under `zhanji`'s "tag_zhanji" and passes that to `CreatTag` for `battleSessiontag`. The variable is called `names`, but it never holds strings, only the button GameObjects that make up a tab group. That name invites confusion when someone edits the tab setup. I'll rename it to `tabList`, which matches what `CreatTag` takes it as. The same kind of cleanup is going on in other places, such as `itemNum` becoming `itemData`, `skin` becoming `king`, and `team` becoming `newItem`.

I could split it into two variables, one for each tab group. Reusing one variable is harmless, though, and a single rename keeps the edit small. It is a pure local rename, so every use in the method has to change together: the declaration, the three Add calls, the reassignment, the two Add calls after it, and both `CreatTag` arguments. Missing one would either fail to compile or, if a `names` member exists elsewhere, silently point at the wrong thing. I should check that no field or other member called `tabList` is in scope. There is no new behaviour to test. I'll make sure it compiles and open the panel to confirm both tab groups still switch correctly.